If Reduce, Filter or Ignore is left empty in the config file and not given on the command line, the release run gets null for it and breaks instead of treating it as "nothing specified". An empty config entry should behave the same as the empty default, in both the module and its test copy.

The code falls back with Reduce ??= localConfig.Reduce, and the same for Filter and Ignore. A config entry left empty is read as null, so the fallback just copies null across. A later step hands these values to actions.Release, and code later in the main module splits them as strings, so a null probably throws there. The real fix is to coerce at the point of fallback: use localConfig.X ?? "". Then a user-supplied value still wins, a config value still applies, and only a missing one becomes the empty string. That is simpler than adding null checks wherever the strings are split.

The main module uses explicit if (X == null) blocks instead of ??=, so it needs the same coercion there. The test file mirrors that logic with ??= and has to change too, or it no longer matches the module. A test should set up a config with empty Reduce, Filter and Ignore and no CLI values, then check that the release runs and gets empty strings. It should also check that a non-empty config value still reaches Release unchanged.